When a run ends, the game keeps reloading the save file and writing the high score on every frame while the game-over flag stays set. Every entry is stored under the fixed name "Player". The score should be saved once per run, under a name the player types in.

Right now Game1's Update checks mGameOver on each frame. While it is true, it calls SaveFileManager.LoadFile and SaveHighScore, and then moves to the stat board only if the GUI is INGAME. Nothing clears the flag in that path, so the same score is probably written again and again. SaveHighScore also hard-codes "Player". The GUI already has an ENTER_NAME state and an enter-name board sprite, but that state does nothing. I'll put the save there. From the stat board, Enter or the A button goes to ENTER_NAME with a new KeyboardInput. Each frame of ENTER_NAME updates that input. Enter or A then loads the file, saves under the typed text, and opens the high score board.

To read the typed text, KeyboardInput needs a read-only Text property, and SaveHighScore needs a playerName parameter. The game-over branch in Game1 keeps only the state hand-off. The comments about mGameOver and the Update branch should say what the code now does.

Tests should check that a single run writes exactly one entry, with the typed name. An empty name still needs a look.